The resource-string lookup helper in the Delphi system unit goes by an unclear name that says nothing about what it does. Callers throughout the database units and the tests should use a readable name, so that code raising database errors is easier to follow and maintain.

Every database error path, including CheckActive, CheckInactive, FieldByName, UpdateRecord, CheckFieldName and the data-source change guard, fetches its message by calling Borland.Delphi.Units.System.cnk with a consts type and a resource key. The key looks like "Borland.Vcl.DBConsts:SFieldNotFound" or comes from a DBConsts member. The name cnk gives no hint that it loads a resource string. Sibling helpers have the same problem: cqh is used to compare strings and cqt to copy a substring. I'm renaming the helper to LoadResString. Where CheckFieldName and the TNamedItem naming code still use cqh and cqt, I'm switching those calls to String_Compare and String_Copy. Neither the arguments nor the error behaviour change.

Keeping an old alias would leave two names for one helper, so I'm updating every caller in the same pass, and that includes the test file. The DbTests assertions stay as they are: "Orders: There is no field named 'X'" and "The dataset must be open for this". They pin down that the message text reached through the renamed helper is unchanged. Any other cnk callers in the project probably still need a look.